When I place a pole under a robot in the editor, my selected tile silently switches to the robot, so my next tap drops a robot instead of a pole. The robot on that cell should also keep its facing, and my selection should stay as it was.

The helper that re-adds a replaced item (player, robot or coin) sets currentTile to that item and then calls AddObject. Nothing afterwards restores the designer's choice. Its own comment says the pole and tube paths run only while rebuildingLevel is false, so nothing afterwards restores the selection, and that is exactly when the designer keeps placing tiles. The fix is to save currentTile, borrow it for AddObject, and put it back afterwards.

For a robot there is a second issue. AddObject turns around a robot already on the cell, so I first store the robot in the cell's tile data facing left, and the call leaves it facing right. The robot path also creates a fresh wall collider in slot 14 without destroying the old one, so I need to destroy it first. Separately, the ladderSingle branch should only act when an edge is added below and not also above; this still needs a closer look. A test should add a pole under a robot, then place another tile and assert that it is a pole. It should also assert the robot cell's exact tile value.